The jetpack suit prefab and the player prefab set up their physical body separately with identical code: layer 13, a 0.24 box collider, and a gravity-free rigidbody locked to the plane. The two bodies should come from one shared definition so they cannot drift apart when one is tweaked.

Right now `Plecak` builds "JetPuck" with `Prefab`, adding JetPuck, Rigidbody, BoxCollider and AudioSource. It then sets layer 13, a box size of `Vector3.one * 0.24f`, `useGravity = false`, and freezes Z position and rotation. `Gracz` does exactly the same for "Player" with `You`. The jetpack is meant to take the player's place, so the two bodies have to behave alike. Keeping two hand-copied blocks in sync is the risk. I'm pulling the block into `Cialo(name, type)`, which returns the configured object. Each caller then keeps only what differs: its own component, `maska`, and children like `KontPlayer`.

I'm not merging `Plecak` and `Gracz` further. Their components and child parts really do differ, so only the body setup is shared. The helper creates the components in the same order as before, with the controlling script first. That means `GetComponent<JetPuck>()` and `GetComponent<You>()` still work right after the call. A check should confirm that both prefabs still come out on layer 13, with the same collider size, no gravity, and the same rigidbody constraints as before.